The LO frequency point of a segment breaks on the low band. There the segment's LO harmonic is 0, meaning "mix on the fundamental", but the frequency math divides by that harmonic and ignores the IF, so the LO and fractional-N frequencies come out infinite or wrong. A VCO harmonic of 0 or below has the same problem. The low band should mix like harmonic 1, and the VCO multiplication should always count as positive. Derived point kinds also need to read the VCO frequency separately from what the FracN synthesizes, and to read the segment's LO mode.

Right now `LOFreqInfo` keeps the tuned frequency in `Freq` and derives the rest from the segment. `LOFreq` reads `m_loSegment.LOHarmonic` straight and computes `(Freq + Math.Sign(n) * IFFreq) / Math.Abs(n)`, and its setter inverts that. `FracNFreq` is `LOFreq / m_loSegment.VCOHarmonic`. `NFFloor` and `NFCeiling` snap `FracNFreq` onto multiples of `RefFreq`.

The trouble is the harmonic value 0. On the low band the segment carries LO harmonic 0. `Math.Sign(0)` is 0, so the IF drops out, and the division by `Math.Abs(0)` yields infinity or NaN. Going the other way, the setter multiplies by 0 and loses the value entirely. A VCO harmonic of 0 divides by zero the same way. A negative VCO harmonic flips the sign of the FracN frequency, and then the floor and ceiling snapping goes the wrong way. The `LOHarmonic` sign means something real, because a negative LO harmonic is reverse mixing. The VCO multiplication has no such meaning, so only its magnitude should count.

I could make the segment store 1 instead of 0. But 0 is how the low band is marked, and other code probably reads that value, so changing what the segment holds is riskier. Instead I'll normalize where the numbers are used. I'll add private `LOHarmonic` and `VCOHarmonic` accessors on the info class. The first maps 0 to 1 and keeps the sign. The second maps 0 to 1 and otherwise takes the absolute value. `LOFreq` in both directions goes through these, so harmonic 0 gives LO = Freq + IF, which matches harmonic 1. The segment's harmonic fields are becoming private alongside this, so reading them through the segment's properties is the right route anyway.

I also want the VCO frequency as its own quantity. It becomes a virtual `VCOFreq` (LO over the VCO harmonic), and `FracNFreq` simply forwards to it. For this class the numbers don't change. A derived kind whose FracN doesn't run at the VCO frequency can override `FracNFreq` alone, and `NFFloor`/`NFCeiling` keep snapping whatever the FracN actually synthesizes. Derived kinds also need the segment's LO mode, so I'll expose a protected `LOMode` that reads `m_loSegment.LOMode`. The `Agilent.Physics` import probably brings in a type these kinds rely on. I'll update the class summary so it states the mixer equation and the harmonic-0 rule.

Any existing callers or derived kinds that treat `FracNFreq` as "LO over VCO harmonic" still behave the same, but the overrides in derived kinds need a look. Where it is really the VCO frequency that is meant, those overrides should move to `VCOFreq`. `CloneFor` still rebinds the copy to the cloned segment. The new accessors read through `m_loSegment`, so a clone follows its new segment's harmonics with no extra work.

Tests should pin several things. With LO harmonic 0, `LOFreq` equals `Freq + IF` and the setter round-trips. With a negative harmonic such as -2, `LOFreq` is `(Freq - IF) / 2` and round-trips. With VCO harmonic 0 and with a negative VCO harmonic, `VCOFreq` and `FracNFreq` are positive and equal `LOFreq / |VCOHarmonic|` (or `LOFreq` for 0). Finally, `NFFloor` and `NFCeiling` leave `FracNFreq` on an exact multiple of `RefFreq`, at or below and at or above the starting value, for both a forward and a reversed harmonic.